The transfers screen is wired to names its view model does not use. The success and error banners never appear. The list, the filter segments, and the new-transfer and receive cards show nothing. The new, cancel and add buttons do nothing, and the Enter key in the receive box does nothing. Avalonia reports none of this; it only logs binding errors. I want every binding on this screen to use the view model's real property and command names, and each list to use the right row template, so that creating, filtering, viewing and receiving transfers work again.

The TransfersView tree is built in code, and every link to the view model is a string path. The paths it uses are NewTransferCommand, Notice, ErrorMessage, IsCreating, ShowDetail, FilterCommand, Transfers, FromWarehouse, ToWarehouse, PickSerial, PickSummary, CancelNewCommand, Picked, Selected.* and ReceiveProgress. The receive pair uses ReceiveSerial and ScanReceiveCommand. The view model names these StartCreateCommand, Toast, Error, Creating, HasDetail, SetFilterCommand and Items. It also has From, To, UnitQuery, PickedText, CancelCreateCommand, Available, Detail, ScanText, Scan and AddScanCommand. A reflection binding to a missing property does not fail. It resolves to nothing, so the cards stay hidden, the lists stay empty and the buttons have no command. That explains all of the symptoms.

There are two ways to fix this: rename the view model members back, or move the view to the new names. I am moving the view. CountReviewView is being moved to Toast in the same way, so the view-model naming is probably the direction the project wants. Renaming the view model back would mean fighting that across several screens. Compiled bindings would catch this kind of drift when the project builds, but this view sets its bindings in code, so that belongs in a separate change. Here I only correct the paths.

The detail card needs the most care, because the transfer object's members have new names as well. The header runs change from FromName, ToName and Code to Detail.From, Detail.To and Detail.No. Detail.SentBy, Detail.SentAt and Detail.Status keep their member names under the new parent. The units list reads Detail.Lines, and its items are still StockUnitDto. The pick list under the new-transfer card reads Available and is still templated as PickUnit. I should confirm with the view model that this collection is the one the user picks from, and that PickedText is the summary the send button's comment refers to.

The row templates change with the paths. Transfer rows now come from XamlClosure_43.Build_1(null); that name is unclear, but its parameter now accepts null. Warehouse combo items use BuildNameText, pick rows use BuildSelectableItemRow, and unit rows use BuildTransferRow. The comment above the unit header says the "2*,1.5*,*" widths must match the unit row, so I need to check that BuildTransferRow really uses those widths. Otherwise the columns will not line up. I am also updating every comment that names an old identifier, so the notes about CanExecute, two-way SelectedItem and the Enter key point at real members.

Some existing assumptions carry over and need checking against the new names. The "Sent" segment starts checked without running SetFilterCommand, so the view model must still start on "Sent". The strings "Sent", "Received" and "All" must still be values SetFilterCommand accepts. Creating and HasDetail must never both be true, because the two cards overlap in column 1. IsEmpty must still follow Items, not the old Transfers collection. AddScanCommand must still take no parameter and read Scan from the view model.

A headless test should build TransfersView over the real view model and assert that no binding errors are logged. It should then drive the main flows. StartCreateCommand should show the create card, with the warehouses and the Available list filled in. Selecting a transfer should set HasDetail, fill the header runs and show Detail.Lines. Typing a serial into the receive box and pressing Enter should invoke AddScanCommand. Setting Toast and Error should make their banners visible.